Queries that index into a member or call a sequence method on it break unless the member is a `List<T>`-like type. Indexing an array property such as `Numbers[12]` fails, and so does indexing an `IEnumerable<int>` property such as `Seq[0]`. A call like `Seq.Sum()` also fails because the wrong `Queryable` overload is picked. This affects `Where`, `Select` and `GroupBy` strings.

Arrays and plain sequences should be indexable. Parameterless aggregate methods should resolve to the overload that matches the element type, so that such models can be filtered, projected and grouped without wrapping their collections in lists.

When a member name ends in an index, the code looks up an instance method `ToArray` with no parameters on the member's type and calls it. It then wraps the result in `Expression.ArrayAccess`. An `int[]` has no such instance method, and neither does `IEnumerable<int>`. In both cases `GetMethod` returns null and `Expression.Call` throws. Only types that expose their own `ToArray`, like `List<T>`, work today. The same pattern appears twice in this file: the terminal index case and the case that continues into `ExtractMemberExpression` after the index.

The fix is to branch three ways. If the type is already an array, I index it directly, since converting it would just copy it. If an instance `ToArray` exists, I keep calling it as before. Otherwise I call `Enumerable.ToArray` with the type's generic arguments as type arguments. That fallback relies on the member's own generic arguments naming the element type, which holds for `IEnumerable<T>` properties. I considered always going through `Enumerable.ToArray`, but that would also copy arrays and lists for no reason, and it would change the existing path for types that already work.

For the "Name()" form, the code first tries a parameterless instance method. If there is none, it takes the first `Queryable` method with that name and calls `MakeGenericMethod` on it. For `Sum` the first match may be a non-generic overload for some other numeric type, or one that takes a selector. `MakeGenericMethod` then throws, or the call doesn't fit the source. I want to restrict the search to overloads with exactly one parameter. Generic definitions get closed over the element type, non-generic ones are left as they are, and I keep the one whose parameter is `IQueryable<T>` for that element type. This lets `Sum` on `int` land on the non-generic `IQueryable<int>` overload, while `Count` or `First` still close their generic definitions. If nothing matches, the result is null and the later call will still fail, so an unsupported name does not start working silently.

The same two fixes are needed in the sibling collection-methods file, which has matching code. The object-methods return-type logic also needs attention. It reads the element type from `GetGenericArguments()[0]`, which is empty for arrays, so it should prefer `GetElementType()`. Its index parsing reverses the characters without reversing them back. That only shows up with multi-digit indexes such as `12`, so it needs fixing there too. Its own `ToArray` call needs the same three-way handling.

Tests should pin down several cases with a model that has an `int[]` and an `IEnumerable<int>` over it:
- a two-digit array index
- a method call chained after an array index
- an index into the sequence
- `Sum` over the sequence, used in `Where`, in `Select` with aliases and in `GroupBy` keys

Each should be checked against the expected rendered values, so that the right element and the right overload are both confirmed.